The using block at the top of this Teamcenter client file imports several namespaces that the file probably never uses. The imports clutter the header, trigger unused-import warnings, and tie the file to assemblies it may not need. The file should import only what it actually uses, with no change in behaviour.

The header currently pulls in four namespaces that I believe nothing in the file resolves through: Teamcenter.Services.Strong.Query._2007_09.Saved, Teamcenter.Client.Fx.Services, Teamcenter.Client.Fx.Core and Teamcenter.Client.Fx.Data.Core. The name ending in "Saved" is also unclear, since it does not match the SavedQuery naming seen elsewhere. The rest stay because the file appears to rely on them: the Soa model, Strong.Core, Strong.Query, logging, Fx.Data, commands, utils, Office and UI. This is part of a wider pruning of imports across the client.

I am not relying on "remove unused usings" blindly. With C#, dropping a namespace can quietly change which extension method or type is picked, or break a build where a short name was only found through that namespace. So I still need to check that every type and extension call in the file binds the same way once these four are gone. The test is that the project builds cleanly without new errors or ambiguity warnings, and that the file behaves as before.